The inventory pricing code in Inventory.Business is hard to read and risky to change. Variables carry meaningless names such as `my`, and some arguments are bare numbers whose meaning isn't written anywhere. One example is the `(byte)1` state flag passed to `SanadData.CheckCredSanad` when a pricing voucher is built for the BankE system type. I want these names and values to say what they mean, so the next person can follow the pricing flow without guessing. Nothing about how pricing runs, which log rows get updated, or which vouchers get checked and inserted should change.

The method that drives automatic pricing for one `GID` reads a single date. It queries `AutoInvPriceLog` with `SELECT TOP 1 AutoPriceDate AS OperDate ... WHERE GID = @GID And PriceStatus = 0`. The scalar result goes into a variable called `my`. If that is null the method returns. Otherwise `my.ToString()` is passed to `CalculateInvPricingByDate` twice and then to `CalculateInvPricingSanad`. If the string is 10 characters long, the log row is marked with `PriceStatus = 1` and `PriceEndDate = GetDate()`. When `OrderOkay` is set, the same value goes to `CalcCostDAL_New.Update_Resid_Havale_Status` as both range ends. A reader has to trace the query to learn that `my` is the pricing operation date.

I'm renaming `my` to `operDate`, which matches the `OperDate` alias in the SQL and the `@OperDate` parameter it later feeds. That ties the variable to where it comes from and where it goes. I'm keeping this a pure rename. The null return, the duplicated `CalculateInvPricingByDate` call, the length-10 check and the `OrderOkay` branch all keep their current order and arguments. Whether the second `CalculateInvPricingByDate` call is intended is a separate question, and I'd rather raise it on its own than hide a behaviour change inside a cleanup.

The other spot in this file is in voucher construction. When `AHelper.SystemType == Aplus.BankE`, the code calls `SanadData.CheckCredSanad(sanad, (byte)1, connection, transaction, DatabaseName)` before adding `sanad.lstSanadrad` to `LstSnd` and inserting the voucher. The `1` is an account-state selector, and I'm replacing it with `(byte)AccState.All`. Before relying on that, I have to confirm that `AccState.All` really has the underlying value 1. If it doesn't, the call would check a different account state and change which vouchers pass. I could add a new local constant instead, but an existing enum keeps callers consistent and is probably what `CheckCredSanad` interprets anyway. Other call sites of `CheckCredSanad` probably pass literals too and are worth a look.

This belongs with matching cleanups in sibling files of the same namespace. There, `SanadEntity.OperKind = 155` becomes `(byte)Operation.OperationSptinv`. `FinalStatusCode == 6` becomes `(int)FinalStatusCode.Submited`. Unclear locals become `endDate`, `StockPriceVP`, `DaySuffix`, `MonthEnd`, `insertedCount` and `Filo`. The rule is the same everywhere: a rename or symbolic constant must compile to the same value and the same control flow. So for every enum swap I check the numeric value, not just the name.

The main edge case is the scalar result. Only a null from `ExecuteScalar` triggers the early return. After it, the `operDate != null` part of the length check is redundant, but I'm leaving the condition's logic alone so the rename stays mechanical. I also keep using `operDate.ToString()` at each call site instead of caching it in a string. Caching would be harmless, but it would widen the change for no gain in clarity.

A test should pin down that nothing observable moves. With a pending `AutoInvPriceLog` row for a `GID`, the run should update that row's `PriceStatus` to 1 only when the date string is 10 characters. It should pass the same date to both ends of `Update_Resid_Havale_Status` when `OrderOkay` is true. With no pending row it should return before any pricing call. For the BankE path, a test or an assertion should show that `CheckCredSanad` receives the byte value 1, which guards the assumption that `AccState.All` maps to it.